In GitHubService, two problems need fixing. Listing issues with a null label list throws instead of treating it as "no filter". Cancelling a gh call is swallowed and reported as an ordinary failed process, so callers never see that the operation was cancelled. Both should behave predictably.

The label loop uses `labels!`. The null-forgiving operator only quiets the compiler, so a caller that passes null gets an ArgumentNullException from `Where`. The comment already says an empty list applies no filter. Treating null as `Array.Empty<string>()` gives null that same meaning, with no extra branch. Blank entries are still skipped and the rest are trimmed.

In RunAsync, the bare `catch (Exception ex)` exists to turn a missing gh binary (ENOENT) into `ProcessOutcome(-1, "", ex.Message, false)`. It also catches OperationCanceledException, so a cancelled token looks like gh failing. I'd rather add a `when (ex is not OperationCanceledException)` filter than a separate rethrow clause. That keeps the ENOENT mapping intact and lets cancellation propagate. Callers that caught only the outcome will now see the exception, which is probably what they expect from a token. I'm applying the same pattern in the other services too.

Tests should cover two cases. A null label list should produce args with no `--label` pair. A pre-cancelled token should throw OperationCanceledException rather than return exit code -1.